The configCentre.getConfig request sent from AccessType, and the matching requests elsewhere in the SDK, is not valid JSON. It closes the object early, repeats the "id" key, and uses up two packet ids per call. Each request should be one well-formed JSON-RPC object with a single id, so devices parse it reliably.

AccessType builds its body as the method, then params naming DoorGlobalTime, then "id" with one packet id and a closing brace. After that it adds a second `},"id":` with another packet id and a second closing brace. The result is malformed JSON. Global.GetPacketID() also gets called twice, so one request uses up two ids, and whether the device reads the first or second id depends only on how lenient its parser is. The fix is to end the string after the first id and its closing brace, so there is one GetPacketID call and balanced braces. I'll keep the rest as it is: the TryDigest handshake, the Rpc call, and returning null on an empty reply.

The same doubled-id pattern is in the other getConfig builders: DoorGlobalTime, TempDetectConfig, MaskDetectConfig, and the verbatim-string SaveMessage variants. Those all need the same correction, and I should search for any other copies. A test should check that the built body parses as JSON with exactly one "id" field and that it uses exactly one packet id.